The user-group import/export test only calls the controller methods directly. Nothing exercises the path a user takes: opening the user-group form, using its export and import buttons, choosing a folder and confirming. The test also never covers a group that lists a user who doesn't exist in the target company, so nobody checks that the import warns about missing users. On top of that, if an assertion fails, the test leaves its rows and temp folder behind. I want the test rewritten to drive the real form flow, check for the missing-user warning, and always clean up after itself.

Today the test builds a group "EXP1" named "Exported" with one line for "manager" and saves it through UserGroupController. It then calls ImportExportController.ExportAll and ImportAll directly on a temp folder, asserts a single xml file, asserts IsUsergroupConfiguration, asserts two rows named 'Exported', and checks UserController.IsRelevantForUser for the MeOnly, Exclude and Include settings. The cleanup statements run at the end of the method body, after all the assertions. So any failing assertion leaves the 'Exported' rows in the user-group tables, a stale cache, and the temp directory on disk. The next run then sees more than two 'Exported' rows and fails as well.

The bigger gap is coverage. Calling the controllers directly skips the form wiring. It never checks that the buttons on BOY_SOLVABEX_USERGROUP open the BOY_SOLVABEX_UGIE form, that the folder dialog answer is picked up, or that the confirm button on that form really exports or imports. I want the test to go through the same harness other UI tests use: Run with "menu", "press" and "dump" commands, plus Dialogs.AnswerFolderDialog to supply the folder ahead of each dialog. For export, the steps are: open the Shared menu, press BOY_B2 on the user-group form, then press BOY_12 on the import/export form. For import, they are: open the Shared menu, press BOY_B3, dump the import/export form so the output shows what it listed, press BOY_15 and then BOY_11. I'm going on what those item ids probably mean (select all, then confirm). I should check them against the form definition before trusting them.

I'm also loosening the file assertion. The folder is fresh for each run, but the form's export may write other files or choose its own name. So instead of Assert.Single I'll check that some xml file in the folder contains "Exported". I'll pass the Run output as the assertion message so a failure shows what the form did.

To cover missing users, I'll add a second line for "nobody", a user who presumably does not exist. The import output should then contain "One or more users are missing". That wording has to match the message the import code actually raises, and I still need to check that text in the controller or resources. The warning must not abort the import. The two-row count and the relevance checks still have to pass afterwards, which shows the group was imported under a new code while the original still exists. The IsRelevantForUser checks stay the same: manager is in the group, so MeOnly gives true and Exclude gives false, and an empty group with Include gives true for anyone.

For robustness, everything after the directory is created goes inside a try. The finally block deletes the USERGROUPL lines, then the USERGROUP headers for 'Exported', resets the UserGroupController cache, and removes the folder. The lines have to be deleted first because their selection uses a subquery on the headers. The cache reset matters because later tests would otherwise still see the deleted groups.

What the test should pin down is the end-to-end outcome. The form export writes xml that includes the group. The form import creates a second copy under a new code rather than overwriting the original. An unknown user produces the warning without blocking the import. And user-list relevance resolves against the imported group. While here, I'll also clean the whitespace-only blank line between the tests.